Back and forward navigation in the snap-in host can get out of sync. If showing the previous or next snap-in fails, the history position still moves. After hiding a snap-in, the host still treats it as current. Navigation state should only change when the show or hide actually succeeds.

Today GoBack checks IsFirst and then calls Show on controlStack[--stackPointer], and GoForward does the same with ++stackPointer. The pointer moves before Show runs and stays moved whatever Show returns. Show appears to return a bool, so a refused or failed show leaves stackPointer pointing at an entry that is not displayed. Likewise, Hide(snapInForm) and Hide() return HideSnapIn's result but never clear currentSnapInForm. Later calls therefore still see a hidden form as current.

I'll compute the target index without mutating, call Show on it, and only then change stackPointer when Show succeeds. For going back I use stackPointer > 0 instead of IsFirst, since that makes the index bound explicit. For hiding, I clear currentSnapInForm only when HideSnapIn succeeds, and in the form overload only when the hidden form is the current one. Tests should cover three things: a failed Show leaves stackPointer where it was, a successful one moves it by exactly one, and after a successful Hide() there is no current snap-in.